The animated text counter never shows a change to zero. When the tracked value drops to 0, for example a score or coin count being reset, the label keeps its old number. Any value of zero or more should animate, so a reset is visible to players.

Right now `curValue` starts at 0, and `Update` only queues a `UICounterFx` when `curValue > 0`. After queuing it resets `curValue` to 0. So 0 means two things: "nothing pending" and "show zero". A request to count to zero is read as "nothing pending" and dropped, and the label stays stale. The fix is to use -1 as the "nothing pending" marker. It becomes the initial value, `Update` checks for `curValue >= 0`, and after clearing effects and adding the new effect it sets `curValue` back to -1. I could add a separate pending flag instead, but a sentinel keeps the one-field design, and the counter probably never needs negative values.

What stays the same is that only the latest value in a frame gets animated. Negative targets are now never animated, so I should check that the setter never passes negatives on purpose, and also check whatever the setter does with `curValue`. A test should set the value to a positive number, run `Update`, set it to 0, run `Update` again, and confirm a counter effect toward 0 is queued. It should also confirm that no effect is queued on the first `Update` when nothing was set.